The member and promotion settings tests cover points rules, rebate and pick-up goods, the DM list and the token list, but most of the promotion screens have no test. These include the second-discount bill and its query, rebate goods entered by barcode, the running-promotions list, stopping a special price, the discounted-sales report, the online-shop goods report, the spend-and-save statistics, stacked special prices and stopping a spend-and-save bill. We want tests that open each of these windows and check their effect in the tables or lists, so that a regression in any of them is caught.

The fixture signs in and seeds a department TMBD, a commodity TMB01 with barcode 6900000096011 and related rows, all under the TMB prefix, and its Clean script removes them. The existing tests put bills in and approve them, or open list windows and look for the test's rows. None of them reaches the promotion bills beyond rebate and pick-up goods, the promotion reports, or the stop actions. I plan one test per window. Each test that seeds rows seeds its own under a new TP4 prefix, and each test asserts on the database or the window's datawindow.

Cleanup needs more than the TP4 deletes on id. Stopping a special price creates a notice bill in adjust_fath whose billid points back at the stopped bill, so Clean also has to delete adjust_chi and adjust_fath rows found through billid like 'TP4%'. It also needs deletes for pop_info, sell_data by code, salefq_info, sell_waste_disc by receipt, and salefq_fath. The two tests that create a bill through ue_addtive get a generated id rather than a TP4 one, so each of them deletes its own pop_info, adjust_chi and adjust_fath rows by is_billid before closing.

The stop of a special price writes notice bills per store, and it probably reads the store list from Program.OrganInfo["OrganDic"]. A signed-in test run probably never fills that entry. Rather than seeding rows for the test, I load it in the fixture from sys_organ ordered by code. The stop tests also raise confirmation boxes, a 提示 box for the special price and a 询问 box for spend-and-save. WithDialog answers each of them Yes.

The second-discount window does not query through a query dialog the way the report windows do. Its toolbar query opens a 查询条件 form that fills dw_query. I am adding a small helper that hooks Application.Idle, waits for that form to be visible, sets the conditions and returns OK, and removes the hook afterwards. This helper needs System.Linq and System.Windows.Forms. Calling the SQL directly would skip the window's own filtering, and the filtering is what should be tested.

The edge cases are in the seed data. Second-discount bills dated 2003-03-03 to 2003-03-05 plus a special-price bill on 03-03 should give exactly two rows for 3 to 4 March. Moving focus to each row must load that bill's own lines, and approving must write price 7.00 into pop_info with the bill's type. The promotion list must show today's promotion and leave out one that ended yesterday. The stop must set pop_info's enddate to yesterday and produce a 特价终止延期单 for TMB01. The sales report must give 16 for today's sale and leave out yesterday's 40. The online-shop report for TP4ES01 must not include TP4ES11. The spend-and-save statistics must leave out a receipt from nine days ago. The stopped spend-and-save bill must end its goods yesterday.

Two tests cover barcode entry. Typing the barcode into the rebate bill's code column must turn it into TMB01, and approving must write price 9.00 for TMBD. On the stacked special price, typing the barcode into the head's provider column must resolve to TMB01. Typing an amount on the first line must give that line code 001, and approving must write price 8.50 into pop_info for TMB01. I also widen the file's header comment so that it describes the new coverage.